This view still uses the old convenience accessors on the global settings class and on the PDF action manager: CurrentOfficeLocale, GetSelectedSingleThumbNailViewControl and GetInstance. The rest of the application has moved off these helpers and reaches the same data through the shared accessors. This view should do the same so it does not depend on helpers that are going away.

Nothing the user sees should change. The per-locale button, label and radio-button styling must stay the same. Looking up the selected document must work as before. A password-protected file must still be flagged when conversion details are built.

This view reads the Office locale in several places to pick styles. Each check calls cGlobalSettings.CurrentOfficeLocale, trims it, lowercases it and compares it to a code such as "de", "it", "sv", "no", "fi", "ru", "fr" or "ptbr". The branches are independent `if`s. That matters because "it" and "ru" match more than one branch, so their styles build on each other. Later in the file, the validation path gets the selected thumbnail through cGlobalSettings.GetSelectedSingleThumbNailViewControl(). The cPdfDetails builder asks PDFActionManager.GetInstance() whether the file is password protected.

The need comes from the other call sites. They now use cGlobalSettings.smethod_126() for the selected or active thumbnail view, smethod_124() for the active document view, and PDFActionManager.smethod_1() for the manager instance. The older named helpers on cGlobalSettings (GetActiveThumbNailView, GetSelectedSingleThmbView, GetActiveDocumentView) are being dropped for these. The names are unclear, but they are what the shared code exposes. For the locale, the value is reached through cGlobalSettings.cScanSettings_0.method_16().method_0(), so that is what the comparisons should read. If this view keeps calling the old helpers, it probably stops building once they are gone. Even if it still builds, it would read state by a different path than everything else.

I am doing a direct substitution at each call site. I keep the Trim().ToLower() on every comparison, the order of the branches and the existing comments. The repeated locale expression invites hoisting it into a local once at the top of the method, and that would read better. I am leaving it as a straight swap so the branch logic and the additive behaviour for "it" and "ru" stay exactly as they are. Tidying can come separately.

Edge cases need care. CurrentOfficeLocale may have guarded against a null settings object or an empty value, and the new chain does not guard against anything. Whether method_16() or method_0() can return null still needs a look. If either can, the styling method would now throw where it used to fall through. The selected thumbnail can still be null when no document is selected, and the existing null check on ucSingleThumbNailView stays as it is. I also need to confirm that smethod_126() returns the same thing GetSelectedSingleThumbNailViewControl() did: the selected single thumbnail view, not just whichever one is active. Other files use it for both purposes, which suggests they coincide, but I should check. IsFilePasswordProtected is called with the same thumbNailView.filePath, so only the way the manager instance is obtained changes.

Beyond this file, other views and user controls probably still reference the retired helpers. A project-wide search for CurrentOfficeLocale, the thumbnail-view getters and PDFActionManager.GetInstance should catch the rest. PdfConvert is also switching from an Instance property to a GetInstance() method, and its ProgressInfo event is being renamed to ProgressChanged, so any subscribers in this view or elsewhere need checking too.

A test should set each supported locale, including mixed case and surrounding spaces. For each one it should check that the right controls get the _ML styles and the padding. It should cover "it" and "ru" to confirm their styles stack across branches. It should cover the validation path with no selected document, and a protected file to confirm IsProtected is still set in cPdfDetails.